The control names for reserved-word sets in the lexer scheme dialog are cased inconsistently. Every other control uses a type prefix followed by a capitalised word, such as gbSyntaxBlockProperties or tbBlockName. The reserved-word controls instead read gbreswordSetProperties, tbreswords, cbreswordStyle and so on, and their click handlers are named AddreswordSetClick, DeletereswordSetClick and btreswordSetEdit_Click. This clashes with ShowReswordSet, ReadReswordSet and LexReswordSet, and it makes the fields hard to search for and read. These names should be brought into line with the rest of the dialog without changing how it looks or behaves.

Today the states page of this dialog builds a group box for reserved-word sets. The box holds a name text box and its label, a style combo box and its label, a multiline words text box with a label, and a small panel with add, delete and edit buttons. All of these fields carry a lowercase "resword" after their prefix: gbreswordSetProperties, pnreswordSetButtons, btreswordSetAdd, laBlockreswords and the rest. The three buttons are wired to handlers named AddreswordSetClick, DeletereswordSetClick and btreswordSetEdit_Click. The rest of the dialog capitalises the word after the prefix, and so do the domain types and helpers that these controls feed: LexReswordSet, ShowReswordSet, ReadReswordSet and SetReswordStyle. The mismatch is only cosmetic, but it is spread across many places, and a case-sensitive search for "Resword" misses all of these controls.

The fix is a pure rename. Each field becomes gbReswordSetProperties, tbReswordSetName, laReswordSetName, pnReswordSetButtons, btReswordSetDelete, btReswordSetEdit, btReswordSetAdd, cbReswordStyle, tbReswords, laBlockReswords or laReswordStyle. The handlers become AddReswordSetClick, DeleteReswordSetClick and btReswordSetEdit_Click. I keep the existing shape of the handler names, verb-plus-noun for two of them and control-underscore-Click for the edit button. Harmonising those styles as well would widen the change, and this pass is about casing only.

The layout code must change in lockstep with the field declarations, or nothing compiles. That covers the constructions, the Controls.Add calls into pnStates and into the group box and panel, and the SuspendLayout and ResumeLayout pairs. The section comments that name each control get the new casing too, so they stay searchable. Every property assignment keeps the same value: locations, sizes, tab indices, image indices, the shared imlButtons list, the DropDownList style, the multiline and vertical scroll bar setting on the words box, and the Text and Name values taken from StringResources.StringLookup. I leave the lookup arguments untouched. The Name values therefore do not change, and anything that finds a control by its Name string keeps working.

On the code side, the field declarations change. So do the places that fill cbReswordStyle's items alongside cbStyle, and ShowReswordSet and ReadReswordSet, which read and write the name, words and style controls. The handler definitions must match the new event wiring. AddReswordSetClick is straightforward. DeleteReswordSetClick and btReswordSetEdit_Click also need their method declarations renamed, probably further down in the same class, and I still need to check those. I also want to search the whole project for any remaining lowercase "resword" identifier, for example in other handlers, in focus or validation code, or in enable and disable logic, so no stale reference survives.

There is little behavioural edge to watch. The main risk is a handler that is renamed in one place but not the other. That is a compile error, not a silent failure, because the event wiring refers to the method directly. A subtler risk is a resource file keyed by the old field names. If one exists for this dialog, its keys probably need the same rename so the layout tools do not drop saved settings. That still needs a check.

For verification, a clean build is the main guard. Beyond that, a test should open the dialog on a scheme that has a reserved-word set, select the set, and check three things. The name, words and style controls should show the set's values. Editing them and reading back should update the set. The add, delete and edit buttons should still reach their handlers, so that adding a set under a block and deleting it behave as they did before the rename.